Previewing a scanned work order document can fail with an unhandled exception: the loading indicator is dismissed, but the user gets no message. Fetching the work order document list can also crash when the service call comes back empty. The user should see a clear error alert, and the document list fetch should not crash.

The preview command wraps its work in a try/finally. The finally disposes dismissLoading, but nothing catches exceptions, so any failure while previewing escapes the async command and is lost or crashes the app. I'll add a catch block before the finally. It shows an OK alert built from AppResources.error and AppResources.scannedDocError, probably a new resource string that needs a look, and logs the exception stack trace through _logger.LogInfo. I'm keeping the finally as it is, so the loading indicator is still dismissed.

In the document-list fetch, TaskManager.Current.ExecuteTaskAsync<BEWorkOrderDocumentList> can apparently return null, and the next line reads returnModel.Result. I could add an explicit null check. Coalescing to the returnModel that already exists is shorter and keeps the existing flow, assuming that earlier instance is non-null, which should be confirmed. Tests should cover two things: a null task result does not throw, and a thrown preview error shows the alert and still dismisses loading.